The date and time helpers on Module1 have opaque three-letter names such as dfn, dgs, dge, dgd, dgc, dgj, dfp, dfo and dfv. Anyone reading or writing tests against them has to look up each body to learn what it does, and the call sites in the date tests say nothing about intent. The same problem runs through the station database, converter and plot code. I want these members to carry descriptive names, so that callers and tests read as what they check: going back days, days in a month, adding and subtracting minutes, packing and setting dates. Behaviour must not change.

Today the DateTests fixture calls Module1 members whose names say nothing. dfn sets up a DateTime from month, day and year, and it has an overload that copies from another DateTime. dgs steps back a number of days. dge returns the length of the month, 29 for February 2000 and 30 for November. dgd and dgc add and subtract minutes and roll across day and year boundaries. dgj recomputes hours and minutes from timeOfDay. dfp returns the date packed as year shifted left 16, month shifted left 8, plus day. dfo sets a date from that packed value. dfv sets the time from fractional hours. GoBackOneDay and IsSameDay already have readable names, so this work brings the rest up to match.

I am renaming the members in place rather than adding aliases next to them. Aliases would keep two names for each routine, and this is internal code with no outside callers to protect. That means every call site across the project has to move together. That covers the date tests, PlotModelTests (which calls dfn for the plot variable's start and end dates), StationDatabaseTests, and the converter and header-block code, where the file-level helpers get the same treatment. I pick names that describe the effect: InitDateTime for both dfn overloads, GoBackDays, DaysInMonth, AddMinutes, SubtractMinutes, UpdateHoursAndMinutes, GetPackedDate, SetDate and SetTimeFromHours. I still need to check the remaining files for leftover references, including comments that mention the old names, like the one in StationDatabaseTests.

The assertions themselves stay exactly as they are. They already pin down the behaviour, and the tests should prove that only names moved. Those checks cover the roll from 1 January 2024 back to 31 December 2023, a 20-minute step from 1430 into 10 on 1 January 2024 and back, the packed value for 4 July 2024, SetDate with 0 clearing dateOnly, and 13.5 hours giving 13:30 with timeOfDay 810. A clean build plus these passing tests is the acceptance bar.